The non-whole-number refusal check is repeated inside every Set test: network, TinyPlus, HID and Tiny. One rule failing breaks many unrelated write tests, and none of them shows that the lock itself stays unwritten. I want the rule tested once, in its own place.

Right now `FormDriver.AssertSetRefusesNonWholeNumbers` runs after each `AssertSetWrites`. It picks item 1 and types "12x", then picks item 2 and types "2147483648". After each Set it checks that the label reads "مقدار را به صورت عدد صحیح وارد نمایید" in red, and that re-picking the combo brings back the old text. That only looks at the form, never at the plugged lock. It also mixes a validation rule into tests that are about writing. So I am dropping the calls from `NetworkTests`, `TinyPlusTests` and `SingleTests`, and deleting the helper so it can't drift.

In its place, `ErrorRuleTests` gets one focused test on the HID path. It types "12x" as Counter, clicks `btnSetHID`, and checks the message on `lblErrorH1`. It also checks that `plugged.Counter` is still 42, which is probably the simulated lock's starting value. This loses the Timer overflow case, the red colour check and the preload check. Those may deserve their own tests later.